The console's update check takes whatever "url" the remote manifest supplies and offers it as the download link. That link is handed to the shell, so a local file path would be run rather than opened. Only web addresses should come through as download links.

Today CheckRemoteAsync parses the manifest's version and compares it with CurrentVersion. It reads "url" and passes it on whenever it is not null or whitespace. Nothing checks what kind of string it is. The console probably opens DownloadUrl through the shell, so a value like a Windows path to an exe would be launched directly. I want to keep the url only when it parses as an absolute Uri whose scheme is http or https, and return null otherwise. Checking for an absolute Uri alone would not be enough, because a drive path like C:\... parses as an absolute file-scheme Uri. The scheme test is what excludes it.

A null or relative url fails TryCreate, which also covers the old whitespace case. The Outdated flag and the parsed version are unaffected, so an outdated result can now carry a null link. Callers probably cope with that already, since null was possible before, but it is worth a look. The test should feed a newer version paired with a C:\ path and assert that DownloadUrl is null.